On the signup profile screen, two problems remain. When loading the layout or saving details throws an exception, the loading spinner stays on screen and the user gets no message, so the app looks frozen. Also, pickers left with no selection can pass the required-field checks for branch, clinician type, discipline and state. Users should see the spinner close and a clear error, and empty pickers should be rejected.

In the signup profile view, the catch blocks in the layout method ("SignupProfile-Layout()") and in SaveDetail only call SharedUtility.SendExceptionData. SaveDetail shows a loading dialog with UserDialogs.Instance.ShowLoading before it validates, so an exception leaves that overlay up with nothing telling the user what went wrong. The layout path probably shows loading earlier as well. I will call SharedUtility.HideLoading and then SharedUtility.ShowError("Communication error, please try after some time.", 2500) in both catch blocks before logging. That matches the pattern other views are using for the same fix. It is better than a finally block, because the success path already hides loading in its own way and shows its own messages.

The validation compares PkrBranch, PkrTherapistType, PkrDiscipline and PkrState SelectedIndex to 0, which is the "Select" placeholder. A Xamarin.Forms Picker reports -1 when nothing is selected, for example before items are bound or after a reset. That value slips past the check. Changing each test to <= 0 covers both the placeholder and no selection, and the same change is being made in the matching validation in the other profile view. A test should check that SelectedIndex -1 and 0 both produce the "required" message, and that an exception in SaveDetail returns blResult as false with loading hidden and the error shown.